In EnemyA3's handling of "SwordF" hits, there are two branches: one for when the shield is up and one for when it is not. In both, the object found by climbing up from the weapon collider is held in a local called enemyA. That object is really whoever struck the blow, usually a friendly character, so the name misleads anyone reading or changing this retargeting code. I want the name to say what the object is, with behaviour left exactly as it is.

In both "SwordF" branches of EnemyA3, the code climbs ten parent levels from the weapon collider to reach the attacking character's root object. It keeps that object in a local named enemyA and then points player, enemyTarget (its transform) and aimTarget at it. The branches differ only in what follows. The shielded one spawns the bladeEffect smoke. The unshielded one fires the "Damage" trigger and calls TakeDamage2 with friendDamage. Because the tag is "SwordF", the attacker is probably a friendly unit, so enemyA wrongly suggests another enemy. I'm renaming the local to attacker in both branches. It describes its role whatever side the striker is on, and it doesn't clash with player or enemyTarget.

This is a rename only, and the local is scoped to each if block, so nothing outside those blocks can refer to it. The fixed parent-chain climb is fragile because it depends on how deep the weapon sits in the rig. The existing comment already says so. Reworking that lookup would change behaviour and deserves its own task, so I'm leaving it as it is. No test needs new expectations. A quick in-editor check that a friendly sword hit still retargets the enemy and still applies damage when the shield is down is enough.